Printing an image that needs no resizing breaks the caller, because the print routine disposes the caller's own bitmap. Separately, the image chunks sent to the printer may have uninitialized or transparent areas instead of a white background. Both should be fixed so printing is reliable and reusable.

When no resize happens, resizedBitmap is the caller's own bitmap, and the print routine unconditionally adds processedBitmap to bitmapsToDispose. The finally block then disposes the caller's bitmap. The existing comment even says so. Any later use by the caller, such as a preview or a second print, would hit a disposed object. A resized copy is probably already registered for disposal where it is created, so I can drop the unconditional add. A conditional check of reference equality against the original would also work, but it adds nothing if the resize path already owns its copy. That still needs a look. I will rewrite the comment to state who owns which bitmap.

In SplitBitmapIntoChunks, each new chunk canvas draws from the source without clearing it first. Transparent pixels in the source, or memory that was never initialized, can come out as black or noise on a thermal printer. Clearing each chunk to SKColors.White before copying fixes that.

Tests should confirm that the caller's bitmap stays usable after printing an image that needs no resize. They should also check that chunks cut from a transparent source come out white.